Confirming an order on its quote from the order list goes wrong when its contract (HT-003) already holds another pending order that was confirmed earlier. The printed order itself should end up confirmed, whatever the contract's other orders are doing, so that staff can trust the confirmation.

The existing report-centre test prints DD-003 from the order list, shows the 报价单 wizard and clicks 确认订单. Its contract holds no other orders, so it never checks whether the confirmation is tied to this order alone. My guess is that the confirm path keys on the contract or finance group rather than the order id. If so, a sibling order's QuoteBill confirm log or QuotationHadConfirmed status could make DD-003 look already confirmed, or take the confirmation in its place. I still need to confirm that in the confirm code.

I am extending the existing test rather than adding a new one, because the setup is the same. Before printing, I post a second order with finance_group_id 3 and status QuotationHadConfirmed, plus a QuoteBill confirm log for it. The test should then show that DD-003 itself is confirmed and that the other order is not mistaken for it. I am renaming the test to match.